The code/date summary report treats only type "C" as a money type. When it is run for type "E" it counts the rows but leaves out the amounts. No amount column appears per row, there is no grand total on the window or the report's total line, and the CSV export has no amount field. Reading the report, "C" and "E" are probably receipts and disbursements, and both should be summed the same way. The "F" type, which sums quantity, and all other count-only types should behave as they do now.

Right now `CodeSumDatePrint` branches on `RtFunc.__StringEquals(cTip, "C")` in four places. The first is the accumulation loop, which adds `_oamt` into `nChrgTot` and `nSchrgTot`. The second is the per-row `FnSay` of `aRptArr[i, 3]`, which also adds to `nChrgTot`. The third is the extra CSV column written through `FWrite`. The fourth is the closing total line. An "E" run misses every one of these branches, so it falls through to the count-only path. That is why disbursements come out with counts but no money. The fix is to make all four tests accept both letters, and to keep them identical so the rows, the CSV and the total always agree.

Instead of `__StringEquals(cTip, "C") || __StringEquals(cTip, "E")`, I plan to use `CoreFunc.Instr(cTip, "CE")`. This tests whether `cTip` occurs within "CE", which keeps each condition short and the same at every site. The catch is that this is a substring test. It relies on `cTip` being a single, non-empty character. An empty `cTip`, or a literal "CE", would probably also match, so I still need to check how `cTip` gets set and make sure it can't be blank. The `ElseIf` for "F" stays as it is, and so does the plain-count fallback. The comment in the accumulation loop should then describe receipts and disbursements rather than just type "C".

For tests, I want an "E" run to print an amount on each row, to put the matching sum on the total line, and to write the amount column in the CSV. A "C" run should give the same output it does now. An "F" run should still sum quantity with no amount column. Some other letter should still only count. It is also worth checking that the grand total shown on the window matches the printed total for an "E" run.